The visualisation event type in cmpvisuhandler is moving to a new type whose fields have readable names. The kind that code used to read as `ajk` becomes `Source`, and `aff` becomes `Flags`. The handlers and helpers in other files are switching to it. The shared interfaces still declare their event parameters with the old type, so implementers and callers would no longer line up.

Every event-handling member of these interfaces should accept the new event type. That lets one event value flow through the scheduler, element manager, updaters, refreshers and visual elements without any conversion.

Several interfaces here take the cmpvisuhandler ElementEvent as their event parameter:

- IElementManager.HandleEvent, which returns long and also takes a ClientData2.
- ITickReceiver.HandleEvent.
- IScheduler.HandleEvent.
- IClientUpdater.ApplyEvent.
- IElementRefresher.Refresh.
- IVisualElement.HandleEvent and IVisualElement.ProcessEvent, the latter with its extra force flag.

In each case the rest of the signature is the event, optionally a short id or ClientData2 (plus ProcessEvent's force flag), and the IGlobalContext.

The code that actually reads events is changing to VisuEvent. IsSimpleKind, HasAllFlags, DispatchEvent, ResolveValue and ProcessInput now compare `Source` against the Cmpvisuhandler.EventKind values where they used to compare `ajk`. IsSimpleKind's range check reads `Flags` instead of `aff`. If the interfaces keep ElementEvent, any implementation written against VisuEvent no longer satisfies its interface. A caller holding a VisuEvent also cannot pass it through an interface reference. The fix is to change the parameter type in every one of these members so the contracts match the implementations.

I considered two alternatives. Overloads taking VisuEvent beside the ElementEvent ones would double the surface, force every implementer to supply both, and leave the old type alive. Converting at each boundary would add copying on a hot event path for no gain. A straight type swap is simpler. I keep the parameter name `elementEvent` everywhere, and `evt` where the implementations use it. That leaves any named-argument call sites and the existing doc comments unaffected. Return types, parameter order and the other parameters stay exactly as they are. The IClientUpdater summary, which says ApplyEvent takes only the event while the scheduler form also takes a ClientData2, remains true.

Not every field was renamed. IsSimpleKind still reads `afg` by that name, so I should not assume a wholesale rename and should check each field access against VisuEvent's actual members. Some doc text still mentions `ajk`, for example the HasAllFlags summary about Fd.bkr, so those comments probably need a pass too. Whether ElementEvent itself still exists needs a look. If it is gone, any leftover reference fails to compile, which is the outcome I want. If it stays, an implementer could still compile against it, and a stray old signature would show up as an unimplemented interface member rather than silently matching.

Beyond this file, every class implementing these interfaces has to change its signatures. That includes overrides such as the virtual DispatchEvent and ResolveValue. Locals like `simpleEvt` in ProcessInput have to take the new type as well. Any helper that builds or forwards events to these members needs the same treatment, so I still need to search the project for remaining uses of ElementEvent.

Compilation is the main guard here, but a few behavioural tests should pin the renames down:

- **IsSimpleKind:** it should return true for akj, akh and akg. For akm and akn it should depend on `afg` being 0 and `Flags` lying outside 112..141 inclusive, so I would probe 111, 112, 141 and 142.
- **HasAllFlags:** it should be true only when all bits of EventKind.bkr are set in `Source`.
- **DispatchEvent:** akg should reach aoa with false and akh with true. Any kind other than akj, akg and akh should return false without resolving a position. That last case keeps the branch condition honest after the rename.